The Nómina 1.1 deduction mapper writes an ERROR entry every time a mapping step throws. It then swallows the exception and returns a partly filled or blank object. These failures are expected and recovered from during PDF generation, so they flood the error log and bury real problems. The same happens in the other Nómina 1.1 mappers and in the Retenciones code. The deduction mapping failures should still be recorded, but at an informational level rather than as errors, so the error log reflects actual faults.

Every catch block in this deduction mapper logs through LoggerService.LogError with TipoLog.ERROR. Each block then returns whatever it was building: the partially filled deduccion, the blank entity created before the try, the model, or the models collection. Nothing is rethrown, so the caller goes on with defaults. From the logging point of view, these are handled and recoverable outcomes, yet they are reported at the highest severity. That is the noise I want to remove.

I considered two other options. One is to stop logging entirely, but that throws away the only trace of why a field came out empty. The other is to rework the methods so failures propagate, but that changes behaviour for every caller, and the sibling mappers (HorasExtra, Incapacidad, Deducciones) and the Retenciones PDF and mapper code follow the same swallow-and-return pattern. So I'm keeping the call and the message text, including the existing "Deducion"/"Deduccion" spelling differences, and only changing the severity argument to TipoLog.LOG_INFO in all five catch blocks. The return values and control flow stay exactly as they are.

The same severity change has to be made consistently in the sibling Nómina 1.1 mappers and in the Retenciones files. One of those Retenciones files refers to the enum as Common.src.Enum.TipoLog.Error rather than TipoLog.ERROR, so that reference needs a look when I switch it over. A test should force each mapping method to throw, for example with a malformed input. It should then check that the method still returns the pre-created object rather than throwing, and that the logger receives the message at LOG_INFO rather than ERROR.